The test for error handling only proves that the filter-registration helper can fill a fresh filter collection. It never checks that the application, when it actually starts, hands actions that throw to the shared "Error" view. That wiring to startup is what users depend on, so the test should cover it.

Today the test builds its own GlobalFilterCollection, passes it to FilterConfig.RegisterGlobalFilters, and asserts there is a single HandleErrorAttribute whose View is "Error". That says nothing about whether MvcApplication's Application_Start really calls the registration, or passes it GlobalFilters.Filters. If that call goes away, the test still passes. I want the test to drive the real startup path and then inspect the global collection the runtime uses. Application_Start is a non-public instance method, so I reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on a new MvcApplication.

One edge case is that GlobalFilters.Filters is static. Running start twice in one process, or any other test that registers filters, would break Assert.Single. Application_Start probably does other setup too, such as routes or areas, and that work could fail or add state when run outside a host, so I still need to check what it calls. The test should pin down exactly one global filter, a HandleErrorAttribute with View "Error". The `using System.Reflection` directive needs to be added.